The marquee element's event interop is incomplete. A sink helper class holds one delegate per marquee event, but a caller cannot cast the host's marquee element to a .NET event interface and attach handlers to events such as onbounce, onfinish, onstart, onclick or onmouseover. Code that needs to react to a marquee bouncing, starting or finishing has to do its own COM connection-point plumbing. We want the standard pattern: cast the element to `HTMLMarqueeElementEvents_Event` and use += and -= on the events, so that marquee events work the same way as the other element event sets.

The file already defines `HTMLMarqueeElementEvents_SinkHelper`. It has one internal delegate field per event, ending with `m_onfinishDelegate` and `m_onstartDelegate`, and it probably carries the `m_dwCookie` field a provider needs for unadvising. What it lacks is anything a caller can reach. There is no event interface that the runtime maps onto the COM source interface, and no provider that creates sinks and advises them on the element's connection point. The helper is half of a mechanism with nothing driving it.

I'll declare a public `HTMLMarqueeElementEvents_Event` interface marked `[ComVisible(false)]`, listing every marquee event with its existing delegate type. I'll attach `ComEventInterface` to it, naming `HTMLMarqueeElementEvents` as the source and a new provider type. That attribute is what lets the runtime, when a caller casts the element to the interface, construct the provider and pass it the element. The provider's constructor therefore has to accept the element as an `object`.

For the provider I'll derive from the generic `ConnectionPointEventProvider<TSink>` that the text container, input text and select event sets are also moving to. I could hand-write the usual connection-point code: find the connection point for the source interface, keep a sink list, Advise on add, and on remove search for the matching sink and Unadvise. But that code would be identical in every event set apart from the field it compares, and copying it per interface is how subtle differences creep in. With the shared base, the marquee provider only has to do three things. It passes the element and `typeof(HTMLMarqueeElementEvents)` to the base. It overrides `Cookie` to return a ref to `sink.m_dwCookie`, so the base can store and read the cookie without knowing the sink type. Each event accessor is a single line: add news up a sink with just that one delegate field set and calls `Add`, and remove calls `Remove` with a selector for that field plus the delegate. I still need to check exactly how the base matches and unadvises in `Remove`. I'm assuming it compares the selected field with the given delegate and unadvises using the stored cookie.

Each subscription gets its own sink, so the events stay independent. Subscribing to onbounce leaves onstart's field null in that sink, and the sink helper probably already ignores calls when its delegate is null. Some cases depend on the base class. Adding the same delegate twice creates two advised sinks, and one removal should take out only one of them. Removing a delegate that was never added should do nothing. Removing a handler from one event must not affect a sink for a different event that happens to use the same method. Delegates that return a value, like the bool-returning handlers elsewhere, pass through the sink helper unchanged; the provider does not touch them.

The accessors should follow the interface's member order, and every name has to match a field on the sink helper exactly. A mismatch there would only show up as a compile error, or as the wrong event firing, so I'll check all of them, including the three marquee-specific ones. The other event sets get the same interface-plus-provider pair in their own files. Their event lists differ, but the shape stays the same.

A test should cast a marquee element, or a fake connection-point container, to the new interface. It should subscribe to onbounce and check that the handler runs when the source fires. Then it should unsubscribe and confirm that Unadvise receives the cookie that Advise returned. It should also confirm that with two handlers on different events, removing one leaves the other firing, and that the runtime resolves the attribute to the provider on a plain cast.